In the company business-logic class, a few methods have two problems. If an exception happens before the transaction exists, the catch blocks fail with a null reference, and that error hides the real one. Separately, the company features lookup never commits its transaction. Callers should see the original exception, and the features lookup should finish its transaction cleanly.

Several methods in this BLL class open a transaction into dbTrans inside a try block, and each catch calls dbTrans.Rollback() without checking it. If the failure comes before the transaction is assigned, for example while the connection or transaction is being created, dbTrans is still null. Rollback then throws a NullReferenceException, which replaces the exception the caller should see. The fix is to roll back only when dbTrans is not null and to rethrow in the same way as now. I'm leaving the existing "throw ex" pattern alone because this task is not about changing how the stack trace is kept.

The features lookup returns objCompany.GetCompanyFetures(parameters) directly and never commits, so its transaction is left open. I'll store the DataSet, commit, and then return it. Its catch block should probably get the same null guard; that still needs a look. Tests should check two things: that a failure before the transaction begins surfaces the original exception, and that a successful features call commits.